When the heroes screen closes, it still has work to do after the base close runs. For example, HeroesUI scrolls its carousel back. Today the window is deactivated at once, so that later work no longer reaches the screen's parts and the carousel is left in the wrong place. Closing should leave the window usable for the rest of the frame. To everything else it should count as closed right away. Reopening it in that frame should work normally.

Right now CloseAndNoOpenPreWind calls gameObject.SetActive(false) as its first step, and IsShow simply returns activeSelf. A subclass that overrides the close, calls base, and then touches its own children finds them already inactive. That is why the HeroesUI carousel scroll-back does not take effect. I could make each subclass do its own work before calling base. That is fragile and spreads the problem around. Instead I will defer the real deactivation to the end of the frame. I run a coroutine on UIManager.Instance, not on the window itself, because a coroutine on the window would be tied to an object that is about to go inactive. The bookkeeping (UIManager.Remove, setting the window below as current, OnClose) still happens immediately, so callers see the same order as before.

The object stays active until the frame ends, so I need an isClosing flag. IsShow returns false once the close starts, which keeps the "closed now" meaning. If Open runs again in the same frame, it clears the flag. The coroutine only hides the object if the flag is still set, so a quick reopen is not undone. Two closes in one frame start two coroutines, but the first clears the flag and the second does nothing. A test should open the heroes screen, scroll right, and close or choose a hero. It should then check that reopening shows the expected hero and that the map screen is current.